The data sources editor still refers to page types and mapping flags by names that no longer exist. As a result, the read-only background tint lands on the wrong tree view and the invisibility check uses stale flag names. Both should follow the renamed enums so the editor builds and behaves consistently.

In this class, the setter that toggles read-only appearance paints the tree table view for DataSourceEditorPageType.View grey (240,240,240) or white. It only changes the colour and does not block editing. HasInvisibleChildren tests mappingInstance.Flags against MappingFlags.Invisible. The page-type enum has been reorganised around TopLevelInstances, MappingTypeMembers and MappingTypes. The instance flags now live in EMappingInstanceFlags, which other code already uses. The old View name and the MappingFlags type no longer fit that scheme. Elsewhere, the data-structures tree becomes MappingTypes. The types editor's focused page when _mappingTypes has focus, and the AffectedPage of the mapping-type operation, are also MappingTypes.

I point both branches of the colour setter at MappingTypes, so grey and white apply to the same view. I also switch the flag test to EMappingInstanceFlags.Invisible, keeping the same bitwise equality test, so an invisible instance still returns true at once. A quick test should check that toggling read-only tints the mapping types tree, and that an instance flagged Invisible is reported as having invisible children. I probably still need to look over the remaining references to the old enum names.